Corners returned by SortCorners do not stay put. After one call, the next call to either overload silently rewrites points the caller already holds, so corners a caller keeps from an earlier frame end up matching the latest frame. Each call's results should belong to the caller and stay unchanged by later sorts.

Both SortCorners overloads read the four corners from cornersMat into the static _CornerBuffer. They do this by setting .x and .y on the Point objects already in that buffer. The sort then puts those same objects into the caller's array or list. The list overload's doc comment already admits this: after a flip the list holds references into _CornerBuffer, so the next call rewrites them. It is worse than the comment says. After a sort, the buffer slots can also hold the caller's own points, so writing in place modifies objects the caller owns. The buffer is shared by both overloads, so a call to one can corrupt what the other returned.

I will give each buffer slot a new Point built from _CurrentPoint, in both overloads. Another option is to rewrite the sorting so it copies coordinates into the caller's points instead of handing out references. That spreads the fix across every assignment in the flip logic, while this fix is one line in each loop. The cost is four small allocations per call, which is acceptable. The mean is computed from the raw corners in the buffer, so it is unaffected.

I will drop the stale sentence from the list overload's comment. A test should sort two different corner sets in a row, with both overloads mixed, and check that the first result still holds its original coordinates.